The lobby's mail and announcement screens need two behaviours they do not reliably have today. When a second mail-list reply arrives while the mail view is open, the list should be rebuilt from that reply alone, with no leftover cells from the earlier reply and no duplicates. When an announcement's page is open in the web view, the Back key should close it just as its close button does, and the native web view itself should be hidden. Otherwise players see stale mail, or a web page stays on screen that they cannot dismiss.

Today ShowsMailAndAnnouncements checks one mail reply: it waits for a cell and reads its "欢迎" title and content. For announcements it waits for the picture, opens the page in the web view, and closes it with SanGongAnnouncementUI.OnWebViewCloseClick. Nothing checks what a later reply does to the existing cells. Nothing checks the Back key either, which is the path Android players actually use. A mail UI that appends cells for each reply, or a Back handler that hides the panel but leaves the native view showing, would both pass.

For the mail, I can build a MailGetResponse with one different item ("通知") and hand it straight to the SanGongMailUI instance through OnPlatfromSocketData with command 821. Sending it through the server would work too, but building it here lets me fix exactly what the second reply holds. That needs the VelbeRo.Protobuf types in scope. After a frame, the screen should hold exactly one _templateCell(Clone) title line reading "通知", and "欢迎" must not appear anywhere. Together these show the old cells were cleared, not merely that a new one was added.

For the Back key, I reopen the page through SanGongAnnouncementCell.OnSelectedClick, note the log length, and press Escape. The _webObj must then be hidden, and the log written after that point must contain "[WebView] visible False". Hiding the panel alone does not prove the native view was told to hide. Reading only the new part of the log keeps the earlier button-close from satisfying the check. Pressing Back probably also leaves an alert up, perhaps a quit prompt. I dismiss it with AlertUI.OnButtonCancelClick so the test ends in a clean state. Whether that alert should appear at all needs a look in the Back handling.